The requirements panel for a property registration request (pridetrasolaltaprediorequisitoswc) and its spreadsheet export are out of step with the GeneXus data layer the project builds against. Their data-store helpers refer to the cursor types through the old ADO namespace and pull in a reports namespace they do not use, so they probably no longer build cleanly. Both should build against the current data layer while listing and exporting a request's requirements exactly as before: the same queries and parameters, filtered by source and request id, ordered by requirement.

The helper class pridetrasolaltaprediorequisitoswc__default derives from GeneXus.Data.NTier.DataStoreHelperBase and implements GeneXus.Data.NTier.IDataStoreHelper. It already returns GeneXus.Data.NTier.ICursor[]. Inside, though, it declares its static def array as GeneXus.Data.NTier.ADO.CursorDef[]. getCursors builds a GeneXus.Data.NTier.ADO.Cursor[] holding two GeneXus.Data.NTier.ADO.ForEachCursor instances over def[0] and def[1]. cursorDefinitions fills def with two ADO CursorDef objects, H00FO2 and H00FO3. H00FO2 selects the requirement rows joined to AL23Requisitos, filtered by @AV6CveFteMT and @AV7SolAltaPredioId and ordered by CveFteMT, SolAltaPredioId and RequisitosId. H00FO3 is the matching COUNT(*). The file also has a using for GeneXus.Reports that nothing in this helper appears to need.

The problem is the namespace of the cursor types. The interfaces the helper implements already live in GeneXus.Data.NTier, and the runtime the project targets probably places CursorDef, Cursor and ForEachCursor there too, not under ADO. Mixing the two means the helper probably does not build or link against that runtime. The GeneXus.Reports import is probably a leftover from an older runtime layout. Whether that namespace still resolves needs a look, but removing an unused import costs nothing either way.

I will keep the fully qualified style the file already uses and change the qualifier from GeneXus.Data.NTier.ADO to GeneXus.Data.NTier on all three types: the def field, the array and ForEachCursor construction in getCursors, and both CursorDef constructions. I could instead add a using and shorten the names. That would break from how every other reference in these helpers is written and make the two sibling helpers drift apart. Fully qualified names also leave no doubt about which CursorDef is meant if another namespace with a similar type is imported elsewhere in the file.

Nothing about behaviour should move. The constructor arguments for both cursor definitions stay exactly as they are: the cursor names, SQL text, NOLOCK hints, error mask, the prmH00FO2 and prmH00FO3 parameter arrays, and the trailing numeric and boolean flags. The parameter declarations for @AV6CveFteMT as Char 10 and @AV7SolAltaPredioId as Int 8 are untouched. The cursor order in getCursors, def[0] then def[1], also stays the same, which matters because callers address cursors by index. I need to take care not to alter the SQL strings while retyping the qualifier.

The export procedure, exportpridetrasolaltaprediorequisitoswc, has a helper with the same pattern. It has two ADO CursorDef entries, P00J42 and P00J43, an ADO Cursor array and ForEachCursor instances, plus the same GeneXus.Reports import. It gets the identical treatment. Its using for GeneXus.Data.NTier.ADO can stay, since other types there may still be referenced. I also need to check whether other generated helpers in the project carry the old qualifier.

The web component is hard to drive directly in a test, so I will pin the behaviour through the export procedure. Nothing else in the tree calls it, so the test should run execute the way the panel would. It should reset the databases and seed two requirements, Escritura and Plano, for source MTULUM. It should seed requirement rows for request 7 plus one row for request 8. Then it should call execute with "MTULUM" and 7 and assert that the error comes back empty. It should also read the returned file, resolving it against the test root when the path is relative, and check that it contains both names with Escritura ahead of Plano. That checks that the cursors open through the new types, that the join and parameters still bind, and that the ORDER BY on RequisitosId still holds.